The main screen's tab bar has Home and Alarms tabs, but only Sites and Reports respond when tapped. The activity also opens with no tab content at all. Home and Alarms should open their screens, and the app should land on Home at launch.

Right now OnCreate wires click handlers only for tab_sites and tab_reports. Each handler calls ShowTab with a new SitesMainList or ReportsMain. Nothing is hooked to tab_home or tab_alarms, so tapping them does nothing. No initial ShowTab call is made either, so the content area starts empty until the user picks Sites or Reports. The Home card adapter and the show-more activity exist as their own pieces, in the Helpers.Adapters and Activities namespaces, but nothing from the main activity leads into them.

I'll follow the existing pattern: a Click handler that calls ShowTab with a fresh HomeMain or AlarmsMain. At the end of OnCreate I'll call ShowTab(new HomeMain()) so Home shows by default. I need using directives for the Fragments.Home and Fragments.Alarms namespaces. Those fragments, and the tab_home and tab_alarms ids in the layout, still need checking. After a rotation, whether the default ShowTab stacks a second fragment depends on how ShowTab replaces content, so that needs a look. A test should confirm that Home appears at launch and that each of the four tabs shows its own fragment.